Updating member data from an Excel file has three problems. Excel processes stay running after an import finishes or fails. A sheet with more columns than the header definition throws an index error instead of being rejected cleanly. Address rows inserted during the update come without the member's name and ID, so they cannot be linked back to the person. All three need fixing.

The header check walks the sheet's columns, and for each column past the third it reads `headerDataSet.Tables[0].Rows[i - 3]["titlename"]`. Nothing stops `i - 3` from running past the header table's row count, so a sheet with extra columns crashes with an out-of-range error. I want a bounds check against `Rows.Count` that sets `result` to false and returns. That way the sheet is treated as a format mismatch, like the other validation failures, rather than an exception. Both this method and the import method end with an empty `finally`. As a result, `workbook`, `worksheet` and `app` are never closed or released, and Excel stays in memory. I'll add one cleanup helper and call it from both `finally` blocks. It closes the workbook, quits the app, calls `ReleaseComObject` on each object, and nulls the fields. Each step is null-guarded, because failure can happen before any of them is assigned. Nulling the fields also makes a second call harmless. That matters because the validation method probably runs before the import and shares the same fields. I should check that the import reopens the workbook itself rather than relying on the validation having left it open.

In the address insert, `arrAddr` holds only the parsed address fields plus `CONVDAY`. I'll add `NAME` always. I'll add `ID` only when `id` is non-empty, converting it with `Convert.ToDecimal` to match the column type. A test should cover three things. An over-wide sheet should return false without throwing. No Excel process should remain after either path. An inserted address row should carry the name and ID, and a blank ID should be skipped.